The test classes all drive the program's shared Module1 state. Some can run in parallel with each other. Some also start the program in their own constructors while others don't. The suite should run these classes one at a time and have the program started once before any of them runs, whatever the order.

Right now ScoreTests and ChordTests each call TestApp.Base.Select() in a constructor. xUnit builds a new instance for every test, so that call runs before each of their tests. UpdateNoticeTests and StartTests carry no collection attribute, so xUnit can put them in parallel with the others. ChordTests already names a "Module1" collection. Since all of these touch the same program state, parallel runs can interfere with each other. Start-up also depends on which class happens to run first.

I'll define the "Module1" collection in this file and give it an ICollectionFixture of a small StartedProgram class whose constructor calls TestApp.Base.Select(). xUnit builds that fixture once, before the first test in the collection. That is cleaner than keeping the per-test constructors. I'll remove those constructors and tag all four classes with the collection. A test should still find the main window built, and the tests should pass in any order.